The four delete windows, for rocks, fossils, minerals and artefacts, each carry their own full copy of the same delete loop. For every selected item number it closes the open record window, deletes images, links, the kind's row and the item row, takes the item out of the group, site and storage trees, drops it from the kind's list and asks the main window to refresh. The copies have already started to drift: their comments differ, and one copy points readers to another. A fix to one copy can easily miss the others. The delete steps should be written once and shared by all four windows, with behaviour unchanged.

Today buttonDelete_Click in the rock window loops over Pub.SelectedRocks. For each number it resolves the id with DB.get_ID_From_INumber and skips it when the id is zero or below. It then closes every open form whose Tag is "FormRock" and whose AccessibleDescription equals the id. It reads the item and its groups, then deletes images, group links, biblio links, the rock row and the item row. It removes the item from the group, site and storage datatables one link at a time, removes it from Pub.olvRocks and adds a "ROC:" entry to Pub.dict_refresh. The fossil, mineral and artefact windows repeat this loop. The only things that vary are the selection list, the window tag, the DB delete call, the list to prune and the refresh prefix.

I want one static method that takes those five things as parameters: the list of numbers, the tag string, an Action<long> for the kind's delete, an Action<string> that removes the row from the kind's list, and the refresh prefix. I considered a base form class. Parameters are lighter, though, and they don't touch the forms' designers. The row removal has to be a callback because olvRocks, olvFossils and the rest are probably lists of different element types, so a single generic helper won't fit easily. I'll put the method on the rock window as internal static, since that window already holds the loop, and the other three can call FormDeleteRock.DeleteItems.

The order of steps must stay exactly the same. The record window closes first so that it saves before its rows go. The kind's row is deleted before the item row. The tree rows are removed per group and site rather than through the "*" forms, which can match a group or site whose own id equals the item id. Close() moves out of the helper into each button handler, because the helper shouldn't close whatever form calls it. The other three files no longer need System.Collections.Generic once their loops are gone.

A test should delete one selected item of each kind. It should check that the matching open record window closes, the kind's row and item row are gone, the item leaves its list and the trees, and the dict_refresh key carries the right prefix. It should also confirm that an unknown number is skipped and that an existing refresh key isn't added twice.